In the thumbnail view control, several local and field names are misleading, and this makes the drag-scroll and data-binding code hard to follow. The field holding the last sampled cursor position during a drag reads like "preview" when it means "previous". The row-count helper calls its partial-row flag "margin". The list-change handler uses generic names like "obj" and "obj1". I want these renamed so they say what they hold. Behaviour must stay exactly the same: no change to scrolling, layout height or binding updates. This is a readability cleanup so the next person can reason about the code safely.

The drag-hover logic keeps a Point field, _previewPoint, commented as the position checked at the drag target. Each tick it compares the current client cursor position with that field. If the cursor has not moved and more than 500 ms have passed since _keepTime, it checks whether the stored point lies in a 20-pixel strip at the top or bottom and nudges vScrollBar1 by SmallChange. At the end of the tick the current position is written back to the field. So the field really holds the previous sample, not a preview. The name suggests a lookahead that does not exist, and I want to rename it to _previousPoint. It is private, so its uses should all be in this class. I'll still search the project for the name before renaming, then update the declaration and every reference together.

The height property computes ImageCount modulo WidthImageCount, folds the result to 0 or 1, and adds that to the number of full rows before multiplying by ThumbnailHeight. Calling that value "margin" hides its purpose, which is to count one extra row when the last row is only partly filled. I'll rename it to partialRow and leave the arithmetic untouched. I'm deliberately not switching to a ceiling-division form. The existing expression is correct, and rewriting it would widen a pure rename into a logic change that needs its own review. The WidthImageCount of zero case behaves as before because the expression itself does not change.

In the ListChanged handler, the ItemChanged branch pulls the bound object from CurrentList[e.NewIndex]. When PropertyDescriptor is null it re-adds the item, or else it updates Title, ToolTip, Image or Path through GetPropertyValue. The Reset branch loops over CurrentList with a variable named obj1. I think that suffix exists only because C# forbids reusing obj in the same switch scope, where case blocks share one declaration space. I'll call the first boundItem and the loop variable listItem. They stay distinct, so the scoping rule is still satisfied, and each name says what it holds. I also need to make sure neither name clashes with any existing member or local in that method. The one I'd check first is `item`, which is already declared in the ItemChanged branch.

I'm not touching the Japanese comments, the "Inernal Method" region spelling, or the odd scroll wrap-around, where a negative value gets ScrollMaximum added. Fixing those would mix behavioural or cosmetic changes into a rename. The wrap-around in particular deserves its own look if it's considered a bug.

Nothing outside this file should need changes. All the renamed identifiers are private fields or locals, so no public surface moves, and the designer code should not reference them. Still, if a partial designer file exists, I'll grep it for _previewPoint to be sure.

For tests, the goal is to pin down that behaviour is unchanged. For the height property, fixture counts where ImageCount is an exact multiple of WidthImageCount and where it is not should give the same row counts as today. For binding, an ItemChanged event with a null PropertyDescriptor should still replace the item at that index. An ItemChanged event for the title member should still update only that item's Title. A Reset should rebuild the list in order. The hover-scroll path depends on timing and the real cursor, so a manual check is probably enough: hold still near the top or bottom edge during a drag and confirm the view still scrolls after the half-second delay.